The area plane type stored on this Grasshopper goo does not come back after a document is saved and reopened. Read looks for a chunk and item that differ from what Write emits, so the saved value is never found. Reading should pick up exactly what Write stores, so the setting persists.

Read currently calls FindChunk("ArealPlaneType") and then GetString("value"). The existing comment says Write emits a chunk named "GH_AreaPlaneType" holding an item called "Data". Both the chunk name and the item name are off, so for any document written by this class FindChunk returns null. The goo then never gets its stored value back, and the area plane type silently falls back to whatever it held before Read ran. That is probably the default.

Write's format is what existing saved files already contain, so I am changing the reader rather than the writer. Changing Write would leave current files unreadable. I am not adding a fallback that also tries the old "ArealPlaneType"/"value" names, because the comment says Write never produced them. I still need to check Write's body to confirm the names match exactly. Parse and the null-chunk path stay as they are. A test should write an instance with a non-default plane type, read it back into a fresh instance, and assert that the values are equal.